Every time a breeding ultrasonography log view is created, it attaches its own handlers to shared initialization events: the view-instance initialized event and the boar lookup initialize events for the four boar fields. These handlers pile up with each new view. Old views are never released, and when an event fires, every past view's handler runs against its own data instead of the view being initialized. Boar fields and the lookup covering date can end up coming from the wrong record. Each view should be initialized once, from its own data, without registrations building up over time.

Right now the instance constructor of LogBreedingUltrasonographyView subscribes LogBreedingUltrasonographyViewInstance_Initialized to LogBreedingUltrasonographyViewInstance.Initialized. It also subscribes BoarLookup_Initialize to LookupBoarResultModule.LookupEvents for BoarId1Property through BoarId4Property. Both handlers are instance methods that read `this`. The initialized handler copies up to four entries of this.BoarIds into BoarId1..BoarId4. The lookup handler sets the covering date parameter from this.LastCoveringDate. These events are reached through type names rather than through a view object, the same way the static constructor already wires the production unit lookup. So they are probably shared across all views, and every construction adds one more delegate that captures a particular instance.

That is the cause. Handlers accumulate and keep every view that was ever built alive. When one view initializes, each captured `this` runs in turn. The last handler to run wins, and its data may belong to an unrelated view. The effect shows up as wrong boar ids or a wrong covering date in the lookup, plus handler work that keeps growing.

I could unsubscribe somewhere, or guard against double subscription in the instance constructor. But the view has no clear disposal point, and the file already has a pattern for this: the static constructor subscribes LookupProductionUnitModule_Initialize once. I'll follow that. I'll move all five subscriptions into the static constructor and make both handlers static, so they work on the object the event supplies instead of a captured instance. For the initialized event, the args expose EntityView, so the boar copying uses e.EntityView throughout. For the lookup event, the args carry only the params, so I'll take the view from sender by casting it to LogBreedingUltrasonographyView. I still need to confirm that the lookup module really raises Initialize with the view as sender. If it passes the module or something else instead, that cast fails and I'll have to find the view another way. The instance constructor then ends up empty.

The boar copying logic itself stays the same. With no ids, nothing is set. Fewer than four ids fill only the leading fields. Any ids beyond four are ignored. The lookup handler still reads LastCoveringDate.Value, so a view with no covering date will still throw there, just as today. I'm not changing that here, but it is worth knowing when testing.

A test should construct several views with different BoarIds and covering dates. When one of them initializes, only that view's BoarId1..BoarId4 should change, and the handler should run once, not once per view built. Another check: the boar lookup params get the covering date of the view that raised the event. A third: creating many views does not make the handler count on the shared events grow.